The icon-loading helpers in Crownwood.Magic.Common leak resources. Loading an icon from an embedded resource leaves the manifest stream open. Loading at a specific size leaves the full-size intermediate icon undisposed. Repeated loads should release these promptly and not pile up GDI and stream handles.

LoadIcon(Type, string) gets a stream from GetManifestResourceStream, hands it to new Icon, and drops the reference without closing it. The sized overload calls that method to get a full-size Icon, builds a resized copy with new Icon(sourceIcon, iconSize), and abandons the source. Both leftovers wait for the finalizer, and code that loads many icons probably holds handles longer than it should.

I'll wrap the stream and the source icon in using blocks and return from inside them. That disposes on every path, including when the Icon constructor throws. It is cleaner than an explicit Dispose after the return value is built. I still need to confirm that an Icon built from a stream can outlive that stream, and that the resized Icon keeps no tie to its source once the source is disposed. A missing resource still gives a null stream, and a using block accepts null, so that failure mode is unchanged. A test should load both overloads many times, dispose each result, and check that the returned icons still draw at the right size.